On the garage tuning screen, if no car is selected, the Load and Save dialogs break. Picking Stock, A, B or C reads or writes the tune of a car that isn't there. That throws, and the dialog stays open, so the player is stuck with a dialog that won't go away. With no car selected, these buttons should just close the dialog, the same way the other buttons already do. It matters because the player can reach the tuning panel without a selection, and the screen should never hang.

Today `LoadDialogButtonClicked` plays the tap sound and then calls `SetSlidersValues` with `pCar.StockTuning`, `pCar.TuneA`, `TuneB` or `TuneC`, depending on the index. `SaveDialogButtonClicked` assigns `vals` to `pCar.TuneA`/`TuneB`/`TuneC` and records a `saveLocation`. Its stock slot is never written. The Load doc comment even says "pCar must be non-null here", and that assumption fails when `PlayerInfo.SelectedCarID` is null. Dereferencing `pCar` throws before the handler reaches whatever closes the dialog, which is why the dialog stays open.

I'll guard each dereference with a null check on `pCar` and leave everything else in the switch alone. The tap sound still plays, `saveLocation` is still set, and the rest of the handler runs as before. I considered an early return at the top of each handler, but that would also skip the dialog-closing code at the end, and in Save the logging and car saving. That is the very path I need to keep. Disabling the buttons when no car is selected would mean changing how the dialog is built, and that is more than this fix needs. With no car, the Save handler probably still logs a `saveLocation` for a slot it didn't write. I should check that the logging and save paths are fine with a null car, but their code isn't what throws here. The doc comments on both handlers need updating to say that no selected car only closes the dialog and writes no slot.

A test should clear `PlayerInfo.SelectedCarID` and open the GarageTuning panel. Then, for both Load and Save, it should tap the button, assert that exactly one dialog exists, tap a slot button, and assert that no dialog remains. In a finally block it should restore the selection, close any leftover dialogs, and go back from the panel, so later tests aren't affected.